When several folder scans start at the same time, the per-folder scan index sometimes reads records with missing fields or saves records that lose fields. The index should read and write complete records no matter how many scans begin together, so rescans can be trusted.

FolderIndexDb opens a shared LiteDB database for each media folder, and several scan tasks can reach it at the same moment on their first run. The mapping for FolderScanIndex is built lazily by BsonMapper.Global the first time the type is used. LiteDB registers the type's mapping before it fills in the members, so a second thread that arrives in that window gets an incomplete mapping. That explains why some records come back without fields and why some writes drop fields. I could lock around every read and write, but that only wraps around the real cause and slows down every access.

Instead I'll build the mapping once, in a static constructor on FolderIndexDb, by calling BsonMapper.Global.Entity<FolderScanIndex>(). The runtime guarantees that a static constructor runs before any member of the class is used, so the mapping is complete before any scan task touches the index. This needs the eVideo.Data.Model using. Other types stored in the same databases may have the same race and still need checking. A test should start many concurrent first-time reads and writes and confirm that every stored field round-trips intact.